Object ▸ SubD To Mesh with the panel's Use Subdivision option ticked does not reliably give a usable mesh. On a Sub-D made by Mesh To SubD from a triangulated mesh, and on an ordinary Sub-D box, the output should have exactly one normal per vertex. Each normal should point outward from the surface, and every face index should name an existing vertex, normal and texture coordinate. The mesh's graphics should also build. Today the normals can be missing or come from the wrong source, and that breaks shading and anything downstream that relies on consistent per-vertex data.

Use Subdivision makes the conversion go through a polygonal representation first, and the mesh is then built from that. In the step that maps the Sub-D's edges to poly edges, each poly edge gets registered in edgeMap and its start vertex in vertexMap. Nothing copies the Sub-D vertex's normal onto the new poly edge. So when the mesh builder later asks a poly edge for a normal, what it finds probably does not reflect the subdivided surface at all.

The mesh builder has its own problem. When useOneToOneNormals is on, it takes polyVertex.FirstPolyEdge and reads its AuxillaryEdgeData as an IwPolyVertAuxData. Edges that FixTriangulation adds carry no such aux data, yet they can sit at the head of their vertex's edge list. For those vertices the cast gives null, and the one-to-one normal is probably missed or falls to whatever path handles that case. That would explain normal counts that don't match vertex counts, and indices that point past the end of the normal array.

The fix has two parts. First, when each poly edge is created, I'll give it its vertex's normal with SetNormal, taking the value from edges[i].m_vertex.GetNormal(). The data then exists at the source. Second, in the mesh builder, I'll walk the circular list via m_pNextEdgeAtV until I reach an edge whose aux data is an IwPolyVertAuxData, and read the normal from that edge. An alternative is to change FixTriangulation so its edges get aux data or are not placed first. That would touch the triangulation's edge ordering, which other code probably depends on. Skipping the bare edges where the normal is read is narrower and leaves the list as it is.

The walk must not loop forever, so it stops when the next edge would be FirstPolyEdge again. If no edge carries aux data, it ends on the last edge in the ring, and the existing null check and cast handle that case just as they did before. It also stops if polyEdge becomes null, which covers an open list. The comment should say why the walk exists, because the check on aux data type looks arbitrary without knowing that FixTriangulation adds bare edges.

The test has to exercise both paths. For the first Sub-D, I'll generate a torus with R 8 and r 2.5 as OBJ text: 20 by 10 quads, each split in two, so 400 triangles. I'll import it, run Mesh To SubD and accept the result. A triangle-based Sub-D is the kind of input I expect to bring FixTriangulation in, though that is an inference. The second Sub-D is a box from SubDEditingTests.EditBox, with editing ended first, as a plain case. For each one I select it, press SubDToMeshButton, set UseSubdivision to true, accept, and take the single VPGAMeshObject output.

For the assertions, NormalVectors.Size must equal VertexPoints.Size. Each normal must have a dot product greater than 0.99 times the length of the outward direction. For the torus, that direction runs from the nearest point of the centre circle to the vertex. For the box, it runs from the origin to the vertex. That threshold assumes unit normals, so it rejects wrong ones, and it rejects the zero normals a missing lookup would probably give. Every entry of FaceVertexIndicies, FaceNormalIndicies and FaceTextureIndicies must fall within its array. The mesh must also pass IsValid(ValidationTypes.WireGraphics). I'll answer any message boxes with an empty list so that a prompt cannot hang the run.